Several repository methods in the performance system data layer wrap their whole body in a try block whose catch does nothing but rethrow the exception. The wrappers add nesting and noise, and they suggest error handling happens when none does. GetSavedAppraisalEmployeeKPIs is one of them, and sibling repositories have the same pattern in UpdateSentToEmployees and UpdateStatus. I want these methods cleaned up so the body reads flat and plainly. Behaviour must not change: the same query runs, the same results come back, and exceptions reach callers exactly as they do today.

GetSavedAppraisalEmployeeKPIs builds a select with a StringBuilder. It joins AppraisalEmployeeKPIs to AppraisalEmployeeSubEvaluations and AppraisalEmployeeperiods, filters on the sub-evaluation code, appraisal setting code, objective detail code and KPI element code, and runs it through DapperDataLayer.Query using the context's connection string, then turns the rows into a list. All of that sits inside a try block. The catch takes a bare Exception and does a plain throw, so it catches nothing in any useful sense. It only hands the same exception straight back up.

Because the rethrow uses throw rather than throw ex, the stack trace is already kept. Taking the wrapper away therefore changes nothing at runtime: any exception from building the query or from Dapper reaches the caller as it did before. The only cost of the current form is reading cost. There is an extra level of indentation, and a catch block makes a reader wonder whether something is being logged or swallowed. I'll keep the result variable, its initial empty list and the return statement as they are, so the method's shape stays familiar. I'll also leave the query text and the order of the appended lines exactly as they are.

I could instead make the catch do real work, such as logging or wrapping the exception in a repository-specific type. But nothing in this method has context to add, and whatever calls it probably has its own error handling. Wrapping the exception would change the type callers see, and that goes beyond a cleanup. I could also tell the rethrow-only wrappers apart from ones that really handle errors, but here they are all pure rethrows, so plain removal is enough.

The same pattern appears in the sibling repositories. UpdateSentToEmployees runs an update that sets IsSentToEmployee, SentDate and SentBy for an appraisal setting. UpdateStatus builds a comma-joined id list and updates the status column. I'll flatten both in the same way so the data layer stays consistent. In UpdateStatus the early return when the list is empty sits before the try and stays where it is. It keeps skipping the update for an empty list and never reaches the string join. Both of those methods use ConnectionManager.BranchConnectionString, while this method uses _context.Database.GetConnectionString(). I'll leave each one's connection source unchanged. It is probably worth checking whether other repositories in the namespace still have the same empty rethrow so the cleanup can be finished.

No new tests need a new shape, but the existing ones should still hold. A test should confirm that GetSavedAppraisalEmployeeKPIs returns the same rows for a given set of codes. It should also confirm that a failing query, such as one on a bad connection, still throws to the caller and is not swallowed. For UpdateStatus, an empty list should still return without calling DapperDataLayer.Execute.